When a bend fitting's size is driven by a parameter other than a radius, converting it sometimes produces the wrong bend. Whenever the measured tangent length includes a fixed offset on top of the value that scales with the parameter, the result is off. The conversion should land on the tangent the old radius requires, and should report failure when it does not.

For non-radius parameters, TryParameters probes the tangent at the current value and at a raised value. It takes the response as linear and computes a rate. It then picks a candidate of oldRadius·tanHalf divided by that rate. That formula assumes the tangent is zero when the parameter is zero. Many families add a constant offset, so the candidate misses the target. The check after setting makes this worse. It compares the measured tangent with the linear prediction before.Value + (candidate − current)·rate, not with the tangent we actually want. A wrong but linear fit therefore passes and returns true.

I will solve the linear model from the measured point. The candidate becomes current + (oldRadius·tanHalf − before.Value)/rate, which respects any offset. The acceptance test will compare after with oldRadius·tanHalf within RadiusTolerance, so a nonlinear family fails and the value gets restored. The existing guards on rate, tanHalf and a positive candidate stay in place. The doc example only holds with zero offset, so it needs that qualifier. A test should use a family whose tangent is offset plus rate times value. It should check that the result hits oldRadius·tanHalf and that a nonlinear response returns false with the value restored.